When an achievement's state is 2 or 3 but no reward time is recorded for it, the achievement detail item logs an error and then still looks up the missing time entry, which fails and breaks the item. Instead, such an achievement should display its progress as val out of Count, with the reward-claimed image hidden, so the list still renders.

Right now, for an achievement in m_dicAchievement whose stat is 2 or 3, the render code checks whether AchieveManager.m_TimeDic has an entry for line.ID. If it doesn't, it logs the error about toc_player_achievement_rewarded_time and then falls straight through to indexing m_TimeDic[line.ID]. A dictionary indexer on a missing key throws, so the log is followed by an exception and the item never finishes rendering. The fix has to stop execution in that branch rather than just log.

I'll keep the error log, since missing data still needs to be noticed. In that same branch I'll show the progress the way the non-2/3 states do, formatting m_CurProgress as "(val/Count)", hide m_RewardGetImage because no claim date is known, and return early. Returning is simpler than wrapping the rest of the stage logic in an else. A test should pin down that a stat 2 or 3 achievement with no time entry shows val/Count with the reward image hidden and raises no exception, and that one with a time entry still shows its date as before.